Filtering recipient IDs for a message type ignores the type when an ID matches by Facebook ID. Someone who only got an Ask today is wrongly dropped from the Gift list. Only messages of the requested type should exclude a recipient.

In MessagesManager.FilterIds, the where clause excludes an ID if any stored MessageModel satisfies (b.messageType == msgType && b.to == a) || b.to_fbId == a. Because of how the operators group, the type check covers only the player-ID match. Any message whose to_fbId equals the ID removes it, whatever its type. The test data includes an Ask to P3 with to_fbId F3 dated today, so filtering { "F1", "F3" } for Gift drops F3 even though no gift was sent there.

The fix is to bracket the two ID comparisons so the type check covers both: b.messageType == msgType && (b.to == a || b.to_fbId == a). I keep a single predicate instead of filtering messageModels by type in a separate step; it is the smallest change and keeps how the list is built. In the test, I add a check that Gift filtering over { "F1", "F3" } returns only F3. The existing player-ID check, which returns P2 and P3, should still pass. F1 should probably still drop out because of a gift sent earlier, which matches GetExcludedFbIds returning F1 for Gift.